CaptureRequest keeps its output path in an internal field called `_File`. Every other field in the type uses a plain camelCase name such as `windowTitle`, `scale` or `includePopups`. The odd name is easy to mistype, reads like a leftover, and gives no hint that it holds the file the capture is written to. Please give that field a clear, conventional name. The public `File` property, the constructor's signature, and the ordering and equality of requests must stay exactly as they are, so that callers notice nothing.

CaptureRequest is an immutable record-shaped class. Each field is internal, hidden from the debugger, and exposed through a read-only property that carries a CompilationMapping index. The file path sits at index 1. Its property is `File` and its field is `_File`. The constructor takes `file` and assigns it to `this._File`. The field is read in four places: the `File` getter, the comparer-based `CompareTo`, the comparer-based `Equals`, and the plain `Equals`. The two `Equals` methods compare it with `string.Equals` after `windowTitle`. `CompareTo` compares it with `string.CompareOrdinal` after the title, then hands the rest of the fields to `AutomationComparers`.

Nothing here is broken at runtime. The issue is the name. `_File` is the only field with a leading underscore and a capital letter. Its neighbours, and the fields of the similar ElementRequest type, all use a lower-case name for the value behind each property. The name also says nothing about what the value is for. In this type the path is where the capture output goes, so I am naming the field `outputFile`.

I could have used plain `file`, which would match the windowTitle/WindowTitle pattern exactly. I prefer `outputFile`. It says what the value is for, and it does not differ from the constructor parameter `file` only by the `this.` prefix. I am deliberately leaving the public property as `File`. Renaming it would break callers, and the request is only about the internal name. The constructor parameter also stays `file`, so argument positions and named arguments keep working.

The field is internal, so other code in the same assembly may read `_File` directly. The most likely places are the `AutomationComparers` helpers, such as `CompareCaptureRequestHeadWithComparer`, `EqualCaptureRequestMiddleWithComparer` and `EqualCaptureRequest`, along with any `GetHashCode` on this type. I still need to search the whole project for `_File` and update every hit, or the build fails. The DynamicDependency attribute on the constructor covers public and non-public fields of CaptureRequest, so trimming keeps the field under its new name. However, anything that looks up the field by its string name through reflection would silently stop finding it, so I need to grep for that string as well. If the type is marked serializable the way ElementRequest is, the field name probably appears in any binary-serialized data. I need to check whether such data is stored anywhere before treating the rename as free.

Behaviour should not change. The ordinal comparison still runs after the title and before the delegated comparison, so sort order stays the same. `string.Equals` and `string.CompareOrdinal` both handle null paths, and that does not change either. The NaN handling for `scale` in `Equals` is untouched. The only visible difference is the name the debugger or reflection would report, and the debugger already hides the field.

Tests should pin down the following. The `File` property returns the constructor's `file` argument. Two requests that differ only in the path are unequal under both `Equals` overloads and order by ordinal comparison of the path. Requests with equal titles and paths fall through to the rest of the comparison. A null path on one or both sides does not throw. Hash codes of equal requests match. A reflection check that `outputFile` exists and `_File` does not would also catch a partial rename.